The "Scan" and "Get all art" buttons and the "Get programs" link under the game list do nothing when clicked. Scan should look for new games in the folders, "Get all art" should fetch artwork for every game, and the link should open its catalogue or news action.

In the layout code, rescanButton and allArtButton get styled, sized and given tooltips, but no Click handler is attached. The same is true for programsLink, which gets its text, link behaviour and hidden state but has no LinkClicked handler. The UI looks finished but does nothing. The work is already there: Rescan(bool), a fetch-all-art routine, and the handler for the link, which either checks new releases or opens news sites in the "new" views, or opens ProgramsForm for the current catalogue group and rescans if it returns OK. So I only need to hook them up, next to where each control is styled, as addFolderButton already does.

Scan should call Rescan(false), the plain user-started scan, unlike the link's Rescan(true) after a catalogue install. Both actions are async, so I use async lambdas that await, and the link gets the handler method directly. A test should check that each click runs its action exactly once.